The client still sends old command names from pxprotocol.COMMAND, such as COMMAND_GET_NETWORK_CHECK, COMMAND_GET_GAMING_SETTING and COMMAND_GET_GRACE_TIME. The protocol's command set now uses CMD_C2G_/CMD_G2C_ names, so this login path no longer matches it. After the game-login and login-response events, the client should send the same three requests under the current protocol's commands, so login keeps getting its config, protocol-version and role-creation-time data.

Two login branches send startup requests. On the first event, which resets tagCurrtOpenMainIndex and calls SendGameLogin, the code sends COMMAND_GET_NETWORK_CHECK through LoginHelper. On LOGIN_GAME_RESPONSE, it sends three requests through CSSystemMsgHelper: the gaming-setting fetch, the network check and the grace-time request. Those names come from the old command enum. The other helpers are moving to the CMD_C2G_ scheme as well, so these call sites probably stop compiling or send the wrong ids. I need to pick the right new command for each one. The network check becomes CMD_C2G_GET_PROTOVERSION, the gaming setting becomes CMD_C2G_GET_CLIENT_CONFIG, and the grace time becomes CMD_C2G_CREATE_ROLE_TIMESTAMP. The last pairing makes sense because the reply handler sets the player's create time from create_role_timestamp.timestamp.

I keep the helpers and the order of the sends as they are. Only the command identifiers change, so nothing else in the flow moves. I still need to check that LoginHelper and CSSystemMsgHelper dispatch these new ids, and that the matching G2C replies are routed to the existing handlers. A test should check that each login event sends exactly these requests in this order. It should also check that the timestamp reply still sets the player's create time.